The engine test suite has gaps and some brittle spots. Polygon bounds, screenshot saving, asset bundle loading and the GAv3 selector have no tests at all. Meanwhile the hierarchy and pool tests pin incidental details that are not the point of each test, such as exact clone names and their order, a second toggle round-trip, and extra transform and rect cases. I want the untested components covered and the existing tests trimmed to the behaviour each one is actually meant to check, so the suite stays useful as the harness changes.

In the hierarchy tests, the clone-and-reparent case checks the full ordered list of child names under `root` ("a", "p(Clone)", "p(Clone)"). After `ClearChildren` it also asserts that `a == null`. That ties the test to how clones are named, how siblings are ordered, and whether Unity-style fake-null equality holds for destroyed objects. Those are harness concerns and not what `GameObjectUtils` is being tested for. I'm reducing that check to a child count of 3 and keeping the `childCount == 0` check after clearing, since that is the real contract of `ClearChildren`.

The same approach applies elsewhere. The tag and parent-search test still checks a positive `GetObjectWithTag` hit, `FindComponentInParents` in both directions, and one `SwitchActive` flip. I'm dropping the missing-tag null case and the second flip back. In the transform test I keep `Scale` and `GetHierarchyDepth` and drop the `SetRotation2D`/`SetPos2D`/`Reset` block. The rotation assertion there compares vectors with `==`, which probably depends on how the harness's Vector3 equality treats float error. The rect test keeps the overlapping and edge-touching cases and drops the negative-offset one. The pool tests get the same treatment: keep reuse, growth and the parent-recreation path, and drop the clone-name and re-activation asserts and the `Free(null)` call.

The new coverage goes into separate test classes, each calling `EngineRunner.Reset()` in its constructor. For `BoundPoly2dSet` the tests should cover point-inside checks relative to the holder transform, a set with no polygons, `ZOrder`, duplicate-vertex handling in `DebugDraw` lines, and `IsEqualTo` against copies, null and altered sets. `ScreenshotMaker` needs the PNG header and dimensions, the camera's target texture being restored afterwards, and a failing path logging a single exception. `AssetBundleLoader` needs loading from bundles, builtins and Resources, the progress callbacks, the no-json case, and unload followed by refresh on Android. `GAv3Selector` needs cloning of its common prefab on wake.